After I open a second mission, the package checkboxes still show the callsigns, aircraft types and tasks of the first mission's flights. Any slot the new mission leaves empty keeps the old text. Reopening a mission should reset these checkboxes to blank and disabled, just as they are at startup.

At the moment MapAtStartup is the only code that blanks the texts of chbElm1 through chbElm5 and disables them. setPackageSelection walks the five package slots, indexes 0 to 4. It fills the text only for a slot whose AC_Nr is not 0, and any other slot keeps whatever text it already had. Its comment even says that only MapAtStartup blanks the texts. ClearTables, which runs when a mission is opened again, unchecks the five boxes but leaves their texts and enabled state alone. So a smaller package after a larger one leaves stale entries behind.

I don't want setPackageSelection to start blanking empty slots itself. I'll move the blanking block out of MapAtStartup into its own ClearPackageSelection routine, have MapAtStartup call it, and call it from ClearTables too, so startup and reload go through one reset. The comment in setPackageSelection needs to name the new routine. A test should load a five-flight package, then a one-flight package, and check that slots 2 to 5 end up empty and disabled.